The summary comment on fn查询ZC资产根据树 says the method clears the ZC资产 table before filling it. It does not: the caller must clear it first. Callers trusting the comment may keep stale rows, so the comment should say so plainly.

The summary of fn查询ZC资产根据树 describes filling the ZC资产 table of the passed DataSet with the cards of a category and its sub-categories. It adds "（先清空）", which reads as if the method empties the table itself. As I read the body, the clearing is not done there but is left to whoever calls it. Anyone writing a new caller and trusting the comment could end up with rows from an earlier query mixed into the result.

I could make the method clear the table itself so that the comment becomes true. But the existing callers probably already clear it, and some may depend on the current contract, so changing behaviour here is riskier than correcting the text. I will reword the remark to say the caller clears the table first and leave the rest of the summary as it is, including the empty-string rule for v_资产状态ID and the per-property columns. Nothing runs differently, so no test has to change.